Two problems in the file database. After a cold boot, rows the import script just added still have no local path, and rows that already have one but are still at cloud status None get their parent path prefixed too. Separately, asking for pending work with retriable errors included produces SQL that is broken. Both should yield correct rows.

Right now the cold-boot update marks every row at CloudStatus.None as ColdBoot and prepends the normalized sync path to local_parent_path. It never fills local_path, so the rows the script added are left without one. It also matches any None row, including local rows that already have a path, and prefixes those as well. I want to narrow the match to rows where local_path is null, which is how I can tell the script's new rows apart. In the same statement I will set local_path from the sync path, the old parent path, PathEx.DirectorySeparatorString and local_name. SQLite evaluates every SET expression against the row's old values, so I cannot build local_path from the freshly prefixed parent path; I have to pass the sync path a second time. A root-level row whose parent path is probably empty still comes out as the sync path, a separator and the name. A test should check that a new row gets both paths and that an existing local row is left alone.

The retriable-errors clause interpolates SyncStatus.Errored and the TransferError values directly. C# writes enum names in that case, so the SQL contains bare words instead of numbers. I will cast each value to int. I will also qualify status and error_code with tableAlias, because the rest of the clause uses the alias and a join could make the bare names ambiguous. A test should confirm that the query runs, that it returns errored rows, and that it skips rows with the three excluded codes.